The property definitions in this task serializer use ad hoc property-type names, SelectionSetType and FilePathPropertyAsAttachmentType, where sibling serializers use a shared set. The feature selection and the mapping-rule file should be declared with the same consistent types as the other serializers, so tasks are handled uniformly.

Two definitions in this serializer carry TaskPropertyType values that nobody else uses. FEATURES_TO_CLASSIFY is declared as SelectionSetType. MAPPING_RULE_FILE is declared as FilePathPropertyAsAttachmentType, and its doc comment says reads give the full path of the attached copy. Elsewhere the same concepts are being brought under common names: query-style selections become NormalInputQuery, and attached files such as the volume definition file, the main project file and the cleanup template become Attachment. Leaving these two on their own names keeps this serializer out of step. It also probably stops it compiling once the old members disappear.

I only change the type argument. The keys "FEATURES_TO_CLASSIFY" and "MAPPING_RULE_FILE" stay exactly as they are, because stored tasks are matched on those strings. The flags stay too: true, false on the selection and true on the file. Nothing else in this file needs to change, though any reader that switches on the old types still needs a look. A test should check that a saved task round-trips with the same keys, and that the mapping-rule value still resolves to the attachment path.